The test PageUrlsKeepRootedOnesAndFallBackWhenNotSet does not pin down what the page URLs really are. It compares them against whatever AppRootPath happens to be, so it passes whether or not the URLs were resolved inside a request. The outcome can also depend on which test touched the settings first. The test should show that inside a request a relative page URL gets the root "/", and the result must not depend on test order.

At present the test calls RunHosted with just the test name, reads ApplicationSettings.Current, and expects SignInPageUrl and ForbiddenPageUrl to equal s.AppRootPath plus the relative path. The old comment says the root is "/" in a request and empty outside one. Comparing against AppRootPath makes the assertion circular, so it can't tell the two cases apart. The page URLs are resolved once, at the first use of the settings in an application. Because of that, the value depends on whether some neighbouring test in the same hosted application used the settings first, with or without a request. Rooted values such as the ErrorPageUrl "/Shared/Error.aspx" are already fine.

I want this test to run in an application of its own. Passing a repeated SignInPageUrl of "Security/SignIn.aspx" to RunHosted probably gives it a distinct configuration and so its own hosted application. Then I set HttpContext.Current to a new context built on a SimpleWorkerRequest for "Default.aspx" before the first read of the settings, so that first use happens inside a request. With that in place I can assert the literal values "/Security/SignIn.aspx" and "/Shared/Forbidden.aspx". I keep the check that MobileSignInPageUrl falls back to SignInPageUrl. I leave a comment explaining why the extra argument exists, so nobody removes it.